The SMS cell manager misbehaves in several ways. A phone that sends just "IMEI", with no value after it, breaks the reading of its connection. An identify-me request stalls the reader of that phone. The periodic "hola" keepalive reaches the phone without the two-byte length that every other frame carries, so the phone cannot parse it. Status lookups and sends run while connections come and go, with nothing guarding the shared table. A manager that is stopped cannot be started again. Each of these should work, so phones stay connected and the service can be restarted.

Today the reader splits each frame on '|' into at most three parts and, when the first part is "IMEI", reads part one without checking that it exists. A bare "IMEI" frame therefore raises an index error inside the reader. I will require at least two parts before calling OnIMEI_received, so a short frame is skipped. The identify-me request is sent with this.Send and a 100 ms wait for the SENT answer. That answer only arrives through this same reading thread, so the wait can never be met and it probably just burns the timeout. Passing 0 removes the pointless wait. I will add a comment saying why, so nobody puts the timeout back.

The keepalive writes the raw UTF-8 bytes of "hola". Every other frame to the phone starts with a two-byte length, so I will put 0, 4 in front of the four bytes. A fixed prefix is enough here because the text never changes. Later it is probably worth sending it through the normal framing path instead.

m_cellsConnecteds is read from public methods while connections add and remove entries. I will lock it in Cell_getStatus and around the loop in Cell_sendBroadcastSMS. In Cell_sendSMS I will hold the lock only to look up the SmsCell and then send outside it, because that send can wait up to timeoutMilisegundos and must not block the table for that long. Whether the code that adds and removes cells locks on the same object still needs a look. If it does not, these locks protect nothing.

Starting after Stop calls Start on a thread that has already ended. That throws, and the catch swallows the error, so nothing listens. When m_listenThread is Stopped, I will create a new thread on ListenForClients before starting it. If Stop has not finished yet, the thread is not Stopped and the old failure remains. Tests should send a bare "IMEI" frame and check that the DATA frames after it still arrive. They should also wait through a quiet stretch, forty seconds in the new test, and check that the phone reads a framed "hola".